The print-ticket link in the help desk ticket template resolves its page under the Application module directory. The print page belongs with the help desk module, so the link should point there. That way the standard page, or a customized "user_" override placed beside it, actually gets used.

Right now the token handler builds reportPage from PortalController.Settings.GetModuleDirectory(FunctionModule.Application). It first checks with File.Exists on MapPath whether a "user_PrintTicketDetail.aspx" override exists. If it does not, it falls back to "PrintTicketDetail.aspx" in that same directory. Both paths hang off the Application module folder. The print page is a help desk page, though, so the lookup is aimed at the wrong folder. Other help desk code is being pointed at FunctionModule.HelpDesk for its base directory in the same way, for example the template base directory that used FunctionModule.User.

My fix is to switch both the override path and the fallback path to FunctionModule.HelpDesk. The existence check and the fallback then look in the same place. I keep the override-then-default logic as it is. The comment says the "user_" page lives in the application folder, and I should probably reword it now that the folder is the help desk module's. Any customer who placed a user_ override in the old folder will need to move it, so that is worth mentioning to them. A test should check that the generated link points into the HelpDesk module directory. It should also check that an existing user_PrintTicketDetail.aspx there is preferred over the standard page. The encrypted id forwarding stays as it is.